Several interfaces in the Gardador.SBW code are declared inside the files of the classes that implement them. Examples are the UIButton interfaces, the world map button interfaces and the world icon interface. Each interface should live in its own file, so it is easy to find and reuse, and so each class file holds only its class.

Right now the UIButton file declares IUIButtonSetter and IUIButton above the UIButton class. IUIButtonSetter holds the select-on-direction setters, SetEnable and SetSelectable. IUIButton holds the Transform, the GameObject, the click, down, up, select, deselect, submit and cancel observables, and IsEnable and IsSelectable. UIButton implements both. Other code depends on IUIButtonSetter too, such as OptionButton, ICheckButton and the ability button interfaces, which probably makes these the shared contracts most worth giving their own files. The same pattern exists in the world map button and world icon files.

I plan to move each interface unchanged into its own file under the same namespace. That way every existing reference still resolves and UIButton's declaration stays as it is. The alternative is to leave them nested in the class files, which keeps coupling the contract to one component, so I'm not doing that. The member signatures have to stay identical. Each new file needs the usings its interface uses: System and UniRx for IObservable<Unit>, and UnityEngine for Transform and GameObject. A compile of the project is the real test. It should confirm each interface is declared exactly once and that its implementers still satisfy it.